The virtual-mode file selection and the firmware download handler in the driver configuration dialog use throwaway names like `temp` and `tmp`. In one branch `tmp` is a stored file the device no longer lists, in another it is the demo default, and in the firmware handler it is a combo-box index. That makes the code hard to read and review, especially next to the comments about the not-available entry and the bound list. I want these variables renamed to say what they hold, with no change in behaviour, so future changes to this dialog are easier to follow.

Right now the virtual-mode setup reads `Driver/General/VirtualMode/FileName` from `m_ConfigurationNode` into a string called `temp`. If that string is not empty, it builds a `VirtualFile` called `tmp` and looks it up in `m_VirtualFileList`. When the file is found, it selects that index in `coBo_VirtualModeFile`. When it is not found, it appends the file, stores its index in `m_VirtualFileNotAvailable`, and selects it. If the name is empty, it builds another `VirtualFile` named `tmp`, this time for "demo.dad3000". It selects that file's index, or falls back to 0 when the index is negative and the list has entries. `bu_DownloadFirmware_Click` also has a `tmp`, but there it is an int taken from `coBo_FirmwareFile.SelectedIndex`. It is used to index `m_FirmwareFileList` twice, once for the confirmation message and once for `RunWorkerAsync`.

Nothing here is broken. The problem is that one name covers three different things: a `VirtualFile` for the stored entry, a `VirtualFile` for the demo default, and a list index. A reader has to work out from the surrounding code which one is meant. The comments around the not-available entry and the bound-list assumption are doing real explanatory work, and vague names weaken them.

I will rename each variable for what it holds. `temp` becomes `fileName`. The stored-entry `tmp` becomes `storedFile`, which matches the wording of the existing comment. The demo `tmp` becomes `demoFile`. The firmware `tmp` becomes `selectedIndex`. The two `VirtualFile` locals sit in sibling if and else blocks, so they could share a name. I'd rather they differ, because they represent different things. I am keeping this to a rename. I won't touch the logic or fold the repeated `IndexOf` calls together, because mixing a behaviour change into a readability change makes both harder to review.

The rename has to cover every use inside each scope. For `storedFile` that means the `Contains`, both `IndexOf` calls, and the `Add`. For `selectedIndex` it means both `m_FirmwareFileList` indexings. A missed use would either fail to compile or, worse, bind to a field of the same name, so I will check that none of the new names clash with members of the class. The edge cases keep working exactly as before: the empty-name path, the not-available append, and the demo fallback when the index is negative. The firmware handler still assumes `coBo_FirmwareFile` is bound to `m_FirmwareFileList` and that `SelectedIndex` is valid, as its comment says. I am not changing that here.

No new tests should be needed beyond what already exists, since behaviour does not change. If there is coverage for this dialog, it should still pin down four things. A stored file name present in the list is selected. A missing one is appended and its index is recorded in `m_VirtualFileNotAvailable`. An empty name selects the demo file, or index 0. The firmware download passes the entry at the selected index to the worker. A clean build plus those checks confirms the rename.